The feature telemetry context interface always requires the workspace symbol index. Builds that leave out the symbol index component cannot compile or implement this interface. The symbol lookup should exist only in builds that include the index, so telemetry works without it.

The interface IFeatureTelemetryContext has TryFindSymbols(WorkspaceId), which returns FSharpValueOption<WorkspaceSymbolIndex>. The file imports Vallavan.Index unconditionally because of that signature. Every implementer and every build therefore depends on the index assembly, even when the symbol index feature is not shipped. The rest of the interface (ServerDisableTelemetry, TryFindSourceRef and the others) only needs Vallavan.Workspace and core types.

I plan to wrap both the using directive and the TryFindSymbols member in a WORKSPACE_SYMBOL_INDEX conditional compilation symbol. I could split the symbol lookup into a separate optional interface instead, but the code already keeps the rest of this contract together, and a define keeps it as one contract. Implementations of the interface and any callers of TryFindSymbols probably need the same guard. The project files need the define where the index is included. The new collector only uses IsTelemetryAllowed, LicenseMachineCode and LicenseHash, so it should not be affected. Tests should check that both configurations build and that telemetry collection still works without the define.